The routine that generates a payable/receivable batch through the stored procedure pFinanceiro_RecpagLote_Gerar does not work inside the NHibernate session's open transaction. It builds its own SQL Server-specific command on the session connection but never ties that command to the active transaction. Any caller that opens a transaction before generating the batch therefore fails, or runs outside the unit of work. The call should run on the session's connection and inside its current transaction, so the batch commits or rolls back with the rest of the work. Parameters, the returned handle and the failure rule must stay as they are.

Right now the method builds a SqlDataAdapter only to get at its SelectCommand. It casts the NHibernate session's connection to SqlConnection and sets the command type, timeout and sixteen typed input parameters plus one Int output parameter. Then it calls ExecuteNonQuery directly. The adapter is never used to fill anything. It is just a roundabout way to hold a SqlCommand. The command's Transaction property is never set. When the session has a local transaction pending on that connection, ADO.NET refuses to execute a command that isn't tied to it. So generating a batch from code that already holds a transaction breaks.

The fix is to create the command from the session itself, through sessao.Connection.CreateCommand(). When sessao.Transaction is not null, I call Enlist on it so NHibernate attaches the underlying transaction to the command. I prefer this to setting SqlCommand.Transaction by hand. NHibernate's ITransaction does not hand out the raw DbTransaction cleanly, and Enlist is the supported route. Since CreateCommand returns the provider-neutral command type, the SqlConnection cast goes away. The SqlDbType parameters then have to become DbType ones: Int32 for the handles, AnsiString for the VarChar fields, Date, and Decimal. Keeping everything on the abstract interfaces stops the method from depending on the concrete SQL Server client types.

For the parameters I use the GeradorHandle.Parametro helper rather than repeating CreateParameter, set name, set type, set value and Add sixteen times. It needs to return the parameter it adds, so I can still set Size on the string fields (11, 180 and 20, as today) and Direction on the output parameter. I still need to check that it behaves that way, and that it turns a null value into something the provider accepts for the output parameter. The timeout still comes from NHibernateSessionManager.CommandTimeout, and the procedure name is unchanged.

Some edge cases are worth checking. The result logic stays the same: a value of 1 or more is returned, and anything else throws. The existing comment explains that the procedure signals failure through that value rather than through an error. Reading the value goes through Dados.Parameters by name, which works on the abstract collection as long as the helper registers the name with the "@" prefix as before. The (int) cast depends on the provider returning a boxed Int32 for an Int32 output. SqlClient does, so that behaves as it did with SqlDbType.Int. The decimal parameters are still declared without precision or scale, so they map the same way they did before. The AnsiString mapping matches the previous VarChar, so there is no shift to nvarchar.

Other methods in this class probably use the same SqlDataAdapter-on-session-connection pattern. They would hit the same transaction error, so they need a look and probably the same treatment. It is also worth confirming that GeradorHandle's using directives and the NHibernate ISession import are present here.

A test should open a session with a transaction, call the generate routine, and confirm that it runs without the pending-transaction error. It should also confirm that the created batch disappears when the transaction is rolled back and persists when it is committed. It should check that a positive handle is returned on success and that a non-positive procedure result still raises an exception. Running the routine with no transaction open should keep working too, because the enlist step is skipped in that case.